Several menu paths in the checker front end have no test coverage, so regressions there would go unnoticed. The flash upload should refuse an address that the checker cannot hold as an int: one that reads as negative, one where the file's last byte runs past the int range, and one that is not hexadecimal at all. Each should end in the program's own input-error message and nothing else. The Ethernet flash programmer should leave the checker with the personality its records give and keep the saved jobs. The external trigger and the frame-rate menu should follow the job, including through undo.

The menu tests already exercise a normal flash upload through `ProgramsAFlashBlockAndVerifiesIt`, which writes a temp file and drives the Open dialog. Nothing covers what happens when the user types an address the checker cannot represent. The checker keeps addresses as an int, so a hex string like FFFFFFF0 parses to a negative value. 7FFFFFFE is a valid start, but with a four-byte file ("SN42") the last byte sits at 7FFFFFFE + 3, which is beyond the int range. "xyz" is not hex at all. For all three I want a single message, `Resources.InputError + ": " + address`, and no other dialog text from either the file picker or the address prompt. Comparing the concatenation of both `Dialogs` helpers' messages to a one-element array enforces that exactly one message appears. I still need to check that the upload handler really routes all three cases to that message. Probably the overflow case is the one most likely to slip through as an exception or a silent wrap.

For the Ethernet programmer, I want two runs against a connected checker that already holds a job saved as "Line 1". In the first run every personality in `clbPersonality` is unchecked, so the checker should report an empty `Personality` and `menuReboot_` should be enabled. I select each index before unchecking it because the form probably reacts to the selection, and unchecking without it might not reach the same handler. In the second run I switch to the identity tab and pick "4G7" in `cbIdentity_`. The checker should then take that identity's first personality, "Presence", Reboot should go disabled, and job slot 0 should still be "Line 1.ckr2" with the file present in `FlashDirectoryAll()`. That last pair pins down that reprogramming does not wipe the user's jobs. I focus the combo box before setting `SelectedItem` because the handler may check focus to tell user edits from programmatic ones. This needs confirming against the form.

Since both runs open the same dialog and press `cbUpdateFlash`, I fold that into a small `ProgramEnet` helper that takes the per-run setup. That is simpler than duplicating the `Dialogs` block, and the flash test's inline style does not fit a two-step scenario well.

For the external trigger, one click of `sendExternalTriggerToolStripMenuItem` should advance `Sensor.FrameNumber` by exactly one and put an image on the display. The frame-rate submenu should have exactly one checked item matching the document. Clicking any unchecked item should change `Document.FrameRate` and move the check to that item alone. Undo should restore the rate, clear the check on the item I picked, and leave a single checked entry. The undo part matters because the tick marks are derived state. If they are set only on click rather than refreshed from the document, undo would leave a stale check.

Separately, in the statistics test, after samples have been counted I want to assert that `menuRetrain_` is enabled. It is a cheap guard that the menu state follows a running job.

Each connected test ends by pressing `cmdDisconnect_`, matching the existing tests, so the fake sensor is released. The flash-address test reuses one temp file across all three addresses, and each iteration opens fresh `Dialogs` handlers so that messages do not leak between cases.